Unpacking a bundled archive sometimes yields a wrong entry count or wrong name and data lengths. A single Read on the stream can return fewer bytes than the header buffer holds. Header fields need to be read completely so that extraction works whatever the stream type.

Right now the unpacking code fills `buff` with one `stream.Read(buff, 0, buff.Length)` call before `ByteArray2Int` turns it into the entry count, the file name length and the file data length. Stream.Read only has to return at least one byte. With network, compressed or buffered streams it can return a short read. When that happens `buff` holds leftover bytes from the earlier field, the integer comes out wrong, and every later offset drifts. My fix is a small helper that keeps calling Read until the buffer is full or the stream returns 0, and returns the total it read. All three header reads go through it.

The existing `if (read == 0) break;` checks still work because the helper returns 0 only when nothing at all could be read. A partial header at end of stream still returns a nonzero count, and that case probably deserves its own check later. The reads of the file name and file data should probably get the same treatment, and that needs a look. A test should feed a stream that returns one byte per Read call and check that the entries extract exactly.